The mobility type form has a Plan navigation item, but clicking it does nothing. Users can only see the general panel and cannot view the plans available to a mobility type. Clicking Plan should switch to the plan panel and list the plans, the same way the department screen already lists plans, with General and Plan toggling correctly.

At the moment MobilityTypeDetailView wires only navGeneral.Click to OnModuleClick, which checks navGeneral and selects pnlGeneral. Nothing handles navPlan, so the plan panel is never selected, and its plan list pane never becomes visible. I want a separate OnPlanClick handler wired to navPlan.Click. It checks navPlan, unchecks navGeneral and sets PanelManager1.SelectedPanel to pnlPlan. OnModuleClick must also uncheck navPlan so the two items never look active together. I am not putting both items on one handler that branches on sender, because the existing code already uses one small handler per item and a second handler keeps that pattern. The plan list pane inside the panel probably loads plans the same way the department pane does, but I still need to check that.

For the test I am extending J16 rather than writing a new one. It already seeds the "Stock" and "Bonus" plans in a fresh database. I am renaming it to cover both screens. After the department part, it opens a MobilityTypeForm on a new MobilityType, clicks navPlan, and pumps messages. It then asserts that pnlPlan is the selected panel and that PlanListPane1.PlanList shows {"Bonus", "Stock"} in sorted order. Finally it destroys the handle the same way the department part does.